In the small AJAX lookup pages (getteacher, checkuser, checklogin), the flag that marks a failed lookup or rejected input is just called `m`, so readers cannot tell what it means. Give it a self-explanatory name, consistently across these pages, with no change in behaviour.

In the teacher lookup page, a bool `m` starts false. It is set true when `n` is empty or `MyWork.checkSQL(n)` rejects it. It is also set true when the query on `usert` returns no row for an admin or teacher account. At the end, a true `m` makes the response "未注册" instead of the 称呼 value. The flag really means "this request failed". A one-letter name hides that, and the same pattern repeats in checkuser and checklogin. I'm renaming it to `iserror` in all three so they read alike.

This is a pure rename. I'm not touching the query, the reader handling, the conditions or the messages, and I'm not restructuring the flow into early returns. Every assignment and the final check have to be renamed together, or the page won't compile. The other lookup pages probably use the same pattern and still need a look. A test should confirm identical output: the teacher's 称呼 for a known account, and "未注册" for an empty, rejected or unknown `n`.